In the horizontal picker, a button that is touched and then dragged stops responding for good. The button is held off during the touch so a drag does not fire it, but it is never switched back on afterwards. Buttons should keep working after a drag.

When a touch starts on a hit object, the picker disables its UIButtonMessage so that a drag does not count as a click. On release, the only place that sets btnMsg.enabled back to true sits inside the branch that handles a tap, which is probably the not-dragged case. When the touch turns into a drag, that branch is skipped and nothing restores the component. The button therefore stays disabled until something else resets it, and later taps on it do nothing.

The fix is an else branch on the same condition: if hitObject is not null, look up its UIButtonMessage and re-enable it when present. I do not want to move the re-enable ahead of the tap check. The component has to stay off through the release of a drag so that it does not fire. I also update the comment where the component is disabled to match. A test should drag from a button, release, then tap it, and check that its message fires. A plain tap should still fire once, and a drag alone should not fire it.